Drawing an element's bar groups hands back a collection of the new groups that no caller actually uses. The one caller we know of wraps that result in an empty `using` block just to dispose it. Drawing the groups should simply place them in the drawing, with no leftover result for callers to manage or dispose.

`StabgruppenErstellen` clones each of the element's bar groups and places it on the BarGroups layer with the band offset, roll symbol eccentricity and tooltip. It also fills a `vdSelection` named `erstellt` with every new figure and returns it. In `StabgruppeMgr` the result goes straight into an empty `using` block. So the selection exists only to be disposed, and any new caller has to repeat that ceremony. The cleaner fix is to return `void`, drop the collecting, and have the caller call the method as a plain statement.

I could keep the return value and tell callers to dispose it, but nothing consumes the groups. Code that needs them can read them back from the layer. The other sites that use this method still need a look: any that assign or dispose the result will break on compile, which is helpful here. The drawing work inside the loop stays the same. A test should check that an element's groups still appear on the expected layer with `tOffs` and `rollsymEccentric` set, including in inch drawings.